After a popup that shows several items in turn closes, the screen under it stays unresponsive. In the lobby, when the shop has more than one buy-event offer, confirming the close of the first opens the next offer, and closing that leaves the lobby ignoring input. The same happens on the games screen when an honour exchange returns several rewards shown one after another. Closing the last popup in such a chain should always give the screen underneath its input back.

In both ShopBuyEvent and RewardItemUI, turning collision off first clears cameraList_. It then records only the UICamera objects whose collision is on and switches them off. Turning collision back on re-enables whatever is in the list. That works for one show and one close. When the popup moves on to its next item, though, the disable path runs a second time with no enable in between. The clear throws away the first recording, every camera is already off and gets skipped, and the list ends up empty. The final enable then has nothing to restore, so the lobby or games camera stays dead.

I'll move the clear to after the cameras are re-enabled in the restore branch, in both classes. A repeated disable then keeps the first recording and adds nothing, because only cameras that are currently on get recorded. That also keeps the existing rule of not turning on cameras that were already off. A guard flag or a nesting counter would also work, but it adds state when moving the clear is enough. An enable with no earlier disable finds an empty list and clears it, which is harmless.

The lobby test should give the shop two buy events and put a UICamera on the lobby. It should check that the camera's collision is off while the offer shows. It then closes and confirms, expects the second view with shopBtn, closes again, and expects the popup hidden and the camera's collision back on. It also needs a shop item list resource. The social test should return two rewards, check that the second one is showing, close it, and expect the games camera's collision to be back on.